In the player detail window, the Naver Cafe buttons do nothing when tapped. This affects both the standard button and its copy under the Kakao panel that is shown in this release. Both buttons should open the Naver Cafe so players can reach the community page from their profile.

The window wires click handlers for several buttons, including the WeRec SDK one, but neither Naver Cafe button gets one. There is the standard "Btn_NaverCafe_R" and the "Spt_Kakao/Btn_NaverCafe" copy fetched into btkk_NaverCafe. The comment says that in this release the standard controls are hidden and the fields point at their twins under Spt_Kakao. So the button a user actually sees is probably the Kakao copy, and it has nothing bound. Taps on it are silently ignored.

I'll bind both buttons to the same OnOpenNaverCafe handler, which probably still needs writing or checking. I use EventDelegate.Set rather than Add so that a reopen or re-init replaces the handler instead of stacking duplicates. The Kakao binding belongs right after btkk_NaverCafe is looked up, inside the same branch, so it only runs when that copy exists. A test should check that tapping either button opens the cafe exactly once, including after the window is reopened.